When combining videos fails, a half-written output file can be left on disk, and the library may later pick it up as a broken video. The combine routine itself should guarantee that a failed join leaves no output file behind, whoever calls it.

Right now CombineAsync builds a MediaComposition, creates an empty file at outPath, renders into it, and throws an IOException when the transcode reports a failure reason. Nothing in it removes that file on failure. The only cleanup is in the multi-select join caller, which wraps the call in its own catch, deletes dest and rethrows. Any other caller gets no cleanup at all, so the file ends up stranded.

I'm moving the cleanup into CombineAsync: the file lookup and the render go inside a try, and a catch deletes outPath, ignores any delete error, and rethrows. The caller's extra try/catch then goes, and it can compute at and dest inside its existing try. The cleanup starts only after WriteAllBytes has created the file, so an error while loading clips never deletes a file that might already be there. A test should force a render failure and check that outPath is gone and that the IOException still reaches the caller.